The document reference field gets out of step with itself. When its id changes, the old summary stays and the old loaded document can remain attached. When it is cleared, the row never learns the field changed. Reading the summary with no manager available throws instead of returning nothing. An id whose document cannot be found also fails. And assigning from document info leaves the raw field value stale. The field should always report the summary, document and value of its current id, notify listeners when it is cleared, and degrade quietly when no manager or info exists.

Today the Summary getter lazily fetches a brief through Manager.DocumentInfoById whenever the summary is blank, the id is set and no document is loaded. Manager returns null when there is neither a loaded document nor a parent row, and its own comment admits that callers like Summary then fail. I guard that call so a missing manager yields a null info and the summary simply stays empty. The comment on Manager should then name only LoadDocument. In the id setter, a new id releases the document, but the comment states that the summary is left unchanged. That leaves the previous document's brief on the new id. I clear the summary there, which lets the getter refetch the right one. The setter that adopts document info sets document_id but not fieldValue_, so the stored value still holds the previous id. I assign fieldValue_ to match.

In the branch that clears the value, the id and summary are reset, but changed_ is never set and no change event is raised. Unlike the id setter, it does not check onLoad_ either. I mark the field changed, and I raise Rise_OnChange only when not loading and only when the old id was non-empty. Clearing an already empty field should not produce a spurious event. In the branch that resolves a Guid through DocumentInfoById, the result can probably be null for an unknown id. Passing null into AssignValue would fail, so I skip the assignment in that case rather than throw.

At the end of the later routine that sets document_id from stored data, a previously loaded document may belong to another id. Releasing it whenever its DocumentID differs makes Value load the right one lazily. I compare ids rather than always releasing, so a matching document is kept. Tests should cover a null manager on Summary, the summary after an id change, the value after a document-info assignment, the change flag and event on clearing (with no event on an already empty id or during load), an unknown id, and a reload to a new id.